Local variable names in the push queue HUD code are hard to read and sometimes misleading. The loops that move clips to their anchors call each clip `obj`. The blur and move-left setters name a local exactly like its type, `PushQueueGem`. The ratchet-speed getter puts the backlog fraction in a local named `value`, in code that sits next to property setters where `value` is the incoming argument. I want these locals to say what they hold, to match the clearer naming used in the sibling puzzle scripts, and to leave behaviour exactly as it is.

In this class the two shift loops take each entry of `clips`, cast it to `GameObject`, store it as `obj`, fetch its `PushQueueGem` and send it to an anchor. The first loop sends clip i to anchor i+1 and flags the clip heading for the last anchor, the one moving off the visible queue. The second sends clip i to anchor i and flags clip 0. The blur and move-left setters loop over `foreach (GameObject clip in clips)` but name the component `PushQueueGem`, the same as its type. That compiles, but the line reads like a static member access. The ratchet-speed getter clamps `_shiftQueue.Count / 10f` into 0–1, stores it in `value`, and lerps from 0.2 to 0.05.

The fix is purely naming. `obj` becomes `clip`, which matches the foreach variable used further down, so every place that handles a queue entry uses one word for it. The component local becomes `gem`. That is the same name the shift loops already use for their outer `gem` field or local, so the setters read the same way. The speed fraction becomes `backlog`, which matches the comment above it and stops it looking like the setter's `value` parameter. I considered a bigger cleanup, such as pulling the repeated `GetComponent<PushQueueGem>()` pattern into a helper. I'm not doing that. This pass is naming only, the same as the other puzzle scripts changing alongside it.

The edge cases are scope clashes. Inside the `for` loops, `clip` must not collide with anything else named `clip` in the method. The foreach variables live in different properties, so they should be fine, but I'll confirm the methods holding the loops don't declare another `clip`. In the setters, the new local `gem` shadows nothing in the loop body, but I still need to check whether `gem` is a class field. If it is, a local of the same name would hide it there, which is legal and harmless but worth knowing. `backlog` is new within the getter.

Nothing else needs to change. A test should check that behaviour is identical. After a shift, each gem reaches the expected anchor with the same isLast/isFirst flag. Setting blur and move-left reaches every gem. Ratchet speed comes out 0.2 with an empty queue, 0.125 with five queued, and 0.05 with ten or more.